The menu window scripts use throwaway names that say nothing: `item`/`item2`, `t`, `m`, `tmp`, `i1`/`i2`, `arrCnt`, `transf`. They also have redundant hops such as calling `.transform` on something that is already a Transform, and extra parentheses around expressions. This makes the UI scaling and window code hard to read and review. I want these scripts tidied so each variable says what it holds. Behaviour must stay exactly the same: the same objects get scaled and positioned, the same labels are filled, and the same tweens run.

In the root-scale script, `Start` walks the direct children of its transform. A child without a `UIDraggablePanel` has its local scale and local position multiplied by `MenuController.ScaleX` and `ScaleY` on x and y, with z left alone. For a draggable panel, each of its direct children is scaled and positioned that way instead, so clipping stays in panel space. The fields are called `item` and `item2`, the inner loop counter is `yy`, and every scale and position access goes through `item.transform` even though `item` is already a `Transform`. That extra hop just returns the same object, so removing it changes nothing. I'll rename the fields to `child` and `grandchild`, rename the counter to `j`, and read `localScale` and `localPosition` straight from them.

I'm leaving both as fields rather than turning them into locals. That keeps the edit a pure rename and leaves the class shape as it is. The unused `UIPanel panel` lookup also stays, because removing it is a separate decision. The other windows get the same treatment. `WindowAchivments` gets `tween`, `completedLabel`, `completedCount` and `totalCount`, and redundant parentheses go. `WindowScroll` gets `grid` and `row`. `WindowNewMob` gets `tweenObject` and `mobObject`, and drops `.transform` on `FindChild` results, which are already Transforms. `WindowComplexity` gets `upgrades`, `chosen` and `slot`.

The risk with renames is shadowing or a missed occurrence. In `WindowComplexity`, `slot` carries over between iterations just as `arrCnt` did, so every use has to move together. The compiler will catch any leftover old name. There is no logic to unit-test here. A check would open each window and confirm it looks the same: child scaling under a draggable panel, the completed/total label text, zero-padded row names, and the mob preview.